A scene info setter configured with only a back action crashes when the player taps a shortcut button, because no shortcut action is set. It should take the shortcut without error. The back icon it pushes should also be configurable per setter, not always "Back".

In Open, the setter pushes a scene info stack entry whose back button icon is always GlobalSceneInfoWindow.eBackButtonIconType.Back. If OnClickBackButton is set, it also saves the global back callback. In the shortcut handler, the else branch calls OnClickShortCutButton() directly. A setter that only wires a back action, which is a reasonable setup, therefore dereferences a null delegate and throws. The cleanest fix is to invoke it null-conditionally. I could instead require both actions to be assigned, but an empty shortcut action is a valid configuration. For the icon, I will pass a per-setter back button type instead of the hardcoded Back value, presumably with Back as the default so existing setters behave the same.

A test should build a setter with only OnClickBackButton and scene name "Friend", then call Open. It should fire a Gacha shortcut through GlobalUI, press back, and assert the back action ran exactly once before calling Close.